The host session can press keys, click objects, show objects and wait, but it has no way to enter text into an input field. Tests that need text, such as redeeming an activation code, have to set the field's value directly through the engine. I want a session command, "type PATH TEXT", that fills a field the same way, and "type PATH" alone that empties it.

The session command switch handles key, click, show, wait and quit, and each returns what it printed. Because there is no text entry, the settings test reaches into Game.Find(...).GetComponent<UIInput>() itself. I'll add a "type" case. It takes the last space-separated word as TEXT and sets the field's UIInput value, then waits CommandSeconds the same way click does. The header comment listing the commands needs updating too.

Paths can contain spaces, for example "Scroll View". So before splitting I first check whether the whole argument resolves to an object. If it does, or if there is no space at all, TEXT is empty and the field is cleared. A limitation is that TEXT cannot contain spaces. If nothing resolves, the command returns "no object" with the whole argument, matching click. Tests should cover typing a code and typing an empty code through Session.Run. Each call should return an empty string, and the empty-code path should still produce the notice asking for a code.